Callers that create effects, particles and projectiles name the asset caching mode in several different ways: `Constants.EffectManageType`, `Constants.ResourceManageType`, `Constants.Path`, `EffectManager.CreateMode` and `IDManager.AssetBundle_Cache_AutoDelete`. This makes the code confusing and hard to maintain. All of them should refer to one shared caching-mode type, so every asset spawn speaks the same vocabulary and nothing behaves differently.

In WillOWispSkillActionState, `Enter` spawns the cast effect ("1") and the casting-to-move transition spawns the "1_loop" effect. Both pass `Constants.EffectManageType.AssetBundleCacheAutoDelete` to `EffectManager.CreateEffect`. Other monster and pet states reach the same mode through different holders. Some use `Constants.Path`. Some use `EffectManager.CreateMode` or an `IDManager` constant. Projectiles go through `Constants.ResourceManageType`. The enum is being consolidated into a single `Constants.AssetCacheType`. Any file still naming an old type needs updating to the new name, or it probably won't compile once the old names are retired. I keep each call site's member exactly as it is: AutoDelete stays AutoDelete, and NoCache and CacheNoDelete stay as they are. That way spawn and cleanup behaviour doesn't change.

I won't add aliases or leave the old enums forwarding to the new one. That would keep the spread of names alive and defeat the point of the cleanup. In this file the edit is just the two `CreateEffect` arguments, and the surrounding casting, move and tick logic stays untouched. Nothing new needs a test. What I need to confirm is that the project builds with no remaining references to the old enum names. A quick in-game check that the will-o'-wisp's cast and loop effects still appear and auto-delete would confirm the mapping is right.